In the pizza game, when the sausage topping is at level 1, customers never order sausage pizzas. The order slots meant for sausage pizzas (slots 10 to 16 of the available products) are filled with chicken pizzas instead, so chicken shows up twice in the pool. This holds at every vegetable level. Customers should ask for the sausage pizzas in those slots, and the vegetable level should pick the variant exactly as it already does for chicken. This matters because players who unlock sausage cannot sell it, and the order mix is skewed toward chicken.

The block that fills `availableProducts` branches on `04_PSausage_Level` and `07_Veges_Level`. When sausage is at level 1, each of the three vegetable cases (vegetables at 0 or 1, at 2, at 3) writes slots 10 through 16 from `chickenPizzaProducts`, at indices 3, 6, …, 21, or one or two higher depending on the vegetable tier. A comment above the first case says this is deliberate: at level 1 those slots take chicken entries "not from the sausage array used at levels 2 and 3." That can't be right. These are the sausage slots, so at level 1 customers can only ever order chicken in them and never a sausage pizza.

The fix is to read these seven slots from `sausagePizzaProducts` in all three level-1 branches. The stride of 3 and the per-vegetable offset stay as they are, so the sausage variants line up with the chicken ones. I also need to replace the misleading comment with one that states the intent. I could collapse the three branches into a loop that computes the index from the vegetable tier, since the pattern is plainly base plus three times the slot. But the neighbouring branches for sausage levels 2 and 3, and probably the other toppings, are written out longhand in the same style. Keeping this edit a minimal swap of the source array makes it easy to review against them. The level 2 and 3 sausage branches still need a look to confirm which array and offsets they use, so level 1 stays consistent with them.

On edge cases, the first branch covers a missing `07_Veges_Level` key through the default of 0 and treats it like level 1, and that stays unchanged. The highest index read is 23, so `sausagePizzaProducts` must hold at least 24 entries. Its arrangement (plain, vegetable tier 2, vegetable tier 3 per group of three) also has to match the chicken array. I should check that in the scene or prefab data. If it is shorter, the change would trade wrong orders for an index exception.

Related work elsewhere in the pizza flow needs to agree with this. The ingredient controller assigns product IDs when extras go onto a sausage pizza, and the ID for mushroom added to a vegetable sausage pizza is also being corrected. The IDs customers order and the IDs the pan produces must match, or deliveries won't be recognised. The soft-drink dispenser fix is unrelated to this block.

A test should set `04_PSausage_Level` to 1 and step `07_Veges_Level` through unset, 1, 2 and 3. For each case it should assert that slots 10 through 16 hold `sausagePizzaProducts` at indices 3+3k, 4+3k and 5+3k respectively, and that none of them is a chicken product. A kitchen-level test where a customer orders from these slots and receives a sausage pizza made on the pan would pin down the end-to-end behaviour.